Editing a licensing customer or machine whose id does not exist does not reliably return "not found". A request to EditCustomer or EditMachine with an unknown id should get a 404, even when the form itself is valid. The real record must stay untouched. Callers, scripts in particular, need to tell a mistyped or already-deleted id apart from a server fault or a silent success.

The EditCustomer and EditMachine handlers take the id from the route and apply the posted form. I still need to check what each does when the lookup finds nothing. Probably it dereferences a null and gives a 500, or saves nothing and still answers OK. The fix belongs in the handlers: if the lookup misses, return NotFound before touching anything. This adds no new status path for callers to learn. For EditCustomer the existing check that answers BadRequest on an incomplete form should stay. The missing-id test sends a complete form so that the 404 is not hidden behind that 400. For the machine case I use MachineType=PC with a CustomerId and no Description, which is a form the handler should otherwise accept.

For the tests I prefix the real id with "x". That gives an id that is almost certainly absent but close to a real one, which catches any loose matching. In the customer test the 404 check runs after the successful edit and before the delete. In the machine test it runs before the Machines list is read. The existing asserts then confirm the real machine still has type HoloLens and the right customer's email. That pins down that a failed edit does not change the neighbouring record. Other edit endpoints that look up by route id may need the same treatment; that still needs a look.